When I read the configuration from a GatewayV2 or Pconv drive, the editor does not show whether time sync is turned off on the device. It keeps the default or whatever the previous drive left. It should show the device's real setting, so that saving does not silently change it.

For GatewayV2 and Pconv, the device-config read calls PconvModel.ReadConfig but never sets Context.Instance.TimeSync. Context is a singleton and TimeSync defaults to true, so after a read the value is either that default or left over from an earlier drive. For the plain Gateway type the flag probably comes from waitSync in gateway.json. For the Pconv side, the device records "off" as a marker file in the config folder, named by PCONV_NTP_CHECK_OFF. So TimeSync should be true exactly when that file is absent.

I set it in the same GatewayV2/Pconv branch, right after reading Pconv, and not inside PconvModel. TimeSync lives in the shared Context next to the other session state, so it belongs where the read branches on device type. GatewayV2 also goes through the Gateway branch afterwards, and I still need to check whether that overwrites TimeSync from gateway.json. I also need to check that writing creates or deletes the marker to match.

A test should preset TimeSync to the opposite value, then add or remove the marker, read, and assert the result. While here, I'll drop the unused Mvvm.Input using.